Disposing an impersonation scope always writes the origin token back into the HTTP context and logs a revert, even when nothing was impersonated, such as when there was no current user. That can clobber the context. Disposal should restore the caller's context only when an impersonation actually happened.

Right now the dispose path in this client service does one check before restoring: it throws an InvalidOperationException when the original context cannot be recovered. After that it always calls _httpContextAccessor.SetJwtSecurityToken with _impersonationToken.GetOriginToken(), clears _impersonationToken and logs "revert Impersonation". When impersonation produced nothing, for example with no signed-in user or when impersonating yourself, that write is meaningless at best. It can also replace a valid current context with nothing. The local `tokens` value appears to record whether impersonation actually yielded anything, so I guard only the restore block on `tokens != null`. The existing error check and the guard against repeated Dispose stay as they are.

I want the restore skipped rather than feeding it a fallback token, because a no-op impersonation should leave the context exactly as it was. The test identity service only reads the subject when an Authorization header is present, so tests can build a "no current user" case. Tests should check three things. Disposing a no-op scope leaves the context untouched and logs no revert. A real impersonation is still reverted to the original user. Disposing twice restores at most once.